The "Print Bitmap" and "Print TTF" buttons in the VB samples have no tests. In sample 003 they open a file dialog, and the test helpers have no way to answer it. There is also no way to check what image data reaches the printer. We want tests that cover these buttons in both samples. The tests should confirm which raster images are sent and where they fall. For sample 003, the images should sit between the black mark commands. Without this, a regression in image printing would pass unnoticed.

The shared Ui module already shows forms, clicks buttons and finds controls by caption, and Click accepts a handler for a dialog that pops up. The missing pieces are a handler for an open-file dialog, a bitmap file to feed it, and a reader for the image commands in a recording. I'll add three helpers here. Pick returns an Action(Of Form) that either types a path and presses "Open" or presses "Cancel" when given Nothing. Bitmap writes a small white .bmp with a black square to the temp folder. Images scans the recording for GS v 0 and returns width in dots, height, and whether any dot is set.

To find the filename box in the dialog, Pick takes the ComboBox whose exact type is ComboBox and whose text has no "*". That assumes the file-type filter is the only box containing a wildcard. That assumption probably needs a check against the dialog the samples actually use, because Single throws if the match isn't unique.

Images reads the xL/xH/yL/yH bytes after "GS v0", takes width × height data bytes, and jumps past them before searching again. That way data that happens to contain ChrW(29) & "v0" isn't mistaken for a command. I skip the mode byte. The black square gives "any dot set" a true case. Sample 002's logo is expected to report false, since those tests assert 200×50 with no dots set. Sample 003's Print helper gains an optional onDialog to pass Pick through. The tests should assert the exact tuple list, and for sample 003 that the image follows BlackMarkOn and the centering command.